The "add receiver to barnameh" button does not use the receiver's national code. It checks and looks up a different code, so receiver details such as birth date are filled from the wrong person or not at all. The 11-character company warning also fires on that other code. The button should act on the receiver code the rest of the form already uses.

Right now btnDarjGirandeBarnameh_Click tests code_yekta_kol_mbda for length 10 and looks it up in db.ReceiverSend by CodeMS. The 11-character branch, which shows the "natural person cannot be a contract party" message, tests the same variable. Two other receiver lookups in the form's partial classes test code_melli_girande. They also query ReceiverSend through the context field c32145e0f63a361e9f97eee7db71ef37c, whose name is unclear, rather than through db. So this handler is out of step in two ways: it reads the wrong variable, and it uses a context reference the sibling code is moving away from. I'll switch both conditions and the query to code_melli_girande and to that same context. Keeping one context across the form means the record the button reads matches what the other handlers read and save.

The body stays as it is. The lookup still uses FirstOrDefault with no ordering. If no record matches, dbo is Nothing and the existing Try absorbs the failure, colouring nothing. The field assignments and the orange highlighting for an empty DateOfBirth keep their current logic. A test should set code_melli_girande to a 10-character code that has a ReceiverSend row and check that txttarikhshakhstahvilgirande and its sibling fields reflect that row whatever code_yekta_kol_mbda holds. It should also check that an 11-character value shows the warning.